The suite nodes in the test tree offer nothing on right-click. Suites cannot be run, edited, created or deleted from there, and with an empty tree there is no way to make the first suite at all. Running a suite also depends on first selecting one of its test cases. Separately, a client connection ignores the saved framing and TLS settings and always uses the two-byte header. After a profile switch, Send stays disabled even once a case is picked. Suite management should work from the tree, and client connections should honour the saved connection settings.

`BuildSuiteContextMenu` creates a `ContextMenu` for each suite node and returns it with no items, so the right-click does nothing. `RunSelectedSuiteAsync` decides which suite to run by looking up the suite of `_selectedTestCaseId`. If no case is selected it only logs a warning. That is awkward: the user right-clicks a suite but the run depends on a case selection somewhere else. I am changing that method to take the `TestSuites` directly, which lets the menu pass the node's own suite. The menu gets Run, Edit and New, a separator, then Delete. I wrap each action in a small helper that creates a `MenuItem` and awaits a `Func<Task>` in its click handler, so every entry has the same async plumbing.

New and Edit both open the suite editor window. A null id means a new suite, and the active profile id is passed along. The tree is reloaded only when the editor reports that it saved. Offering New only on a suite node is not enough, because an empty tree has no node to right-click. The tree panel needs its own menu with a "New suite" handler, and the XAML probably has to be wired to `MnuNewSuite_Click`. I still need to check the markup for that.

Delete needs more care. I read the suite's test case ids before asking for confirmation, so the confirm text can state how many cases will go. I then delete through `TestSuiteRepository.DeleteAsync`. I still need to confirm that the repository, or the database's cascade, really removes the cases along with the suite. If the currently selected case was in that suite, its id would now point at nothing. So I clear `_selectedTestCaseId` and refresh the Send button before reloading the tree. Any exception is logged rather than left to escape from an async click handler.

On the connection side, the client is always built with `TwoByteHeaderFramer`, and `UseSsl` and `SslPath` on the saved connection are never read. Whatever frame the Connection window stores is therefore ignored for clients. I want the framer chosen from `_DBconnection.Frame`, probably through `ConnectionView.CreateFramer` so the mapping is not duplicated. I also want `UseTls` and `TrustedCertificatePath` set from the row. The server start currently calls `InitServer()` without awaiting it. If that method is asynchronous, failures and ordering slip past the surrounding try block, so it should be awaited. Its signature elsewhere may need adjusting to return a `Task`.

A profile switch leaves `BtnSend` disabled until a case is chosen, but choosing a case does not turn it back on. When a case is selected I re-enable the button, unless a send is already in progress (`_isSending`), so a send in flight is not interrupted.

Tests should run two main windows against a loopback port, one as server and one as client. The exchange should happen for each saved frame value from 0 to 3, which proves the client honours the saved framer and not a fixed one. They should also check that the client's validation reports a pass and that the server answers and stops listening. For the suite menu, useful checks are that deleting a suite holding the selected case clears the selection, that the tree reloads, and that a suite can be created when the tree is empty.